The request-sending handler no longer builds against the current request-assembly API: the named argument it passes to the assembly step doesn't match any parameter. Sending a request should compile and behave as before, with the assembled request carrying real values rather than marked secrets.

In SendRequestHandler, _assembly.AssembleAsync is called with the named argument allowReplacingMethod: false, alongside the after-change hook, the execution, the run data and the readings. The assembly's signature has since moved on, so that name no longer resolves. At that position the method now takes markSecrets, and the send path wants the substituted draft as it will actually go out, so markSecrets: false is probably the right value. I keep every other argument, including the afterChange null check that picks execution!.Value, exactly as it is. The neighbouring handlers are getting the same kind of fix for other changed signatures, such as ReadAsync now taking a new id and ForgetAsync's renamed parameter.

The comment above the call still says the method cannot be replaced here. I need to check that AssembleAsync now enforces that itself, or that some other flag does. Otherwise the comment is wrong and a hook could change the method. A test should pin down two things. First, a hook that tries to change the method does not alter the method that is sent. Second, secrets reach the outgoing request as real values, while refusals still mask them in the problem and console.